The bracket preset code uses vague names: the preset record's fields read like generic counters instead of a name, a stop distance and three targets, and the editor opener sounds like a general trader window. Rename these to say what they hold without changing how presets display or edit.

In the preset section, each row's main label currently takes `data.Label` from `Owner.GetBracketData(level)`. The section's edit click calls `Owner.OpenTraderWindow()`. That method actually opens the dialog for bracket preset slots 1 to 5. `BracketData` itself uses `Label`, `Count`, `Interval`, `Start`, `Step`, `Limit`, `Offset` and `Period`. `GetBracketData` fills these from `BP1_Name`, `BP1_StopTicks`, `BP1_T1Ticks` and so on. Reading the code means mapping each generic name back to stop ticks or a target's ticks and quantity, and that invites mistakes.

I am renaming the fields after the properties they come from, such as `Name` and `StopTicks`, and renaming the method to `OpenBracketPresetEditor`. I am not adding wrapper aliases. The compiler will then flag every stale use, so this file, the toolbar's edit handler, the combo filler, `FormatBracketDetail` and the editor dialog all have to move together. Behaviour should stay identical. A test should check that the preset rows still show each preset's name and that the edit button still opens the editor on the active slot.